A user-defined energy carrier in the Biomass category (solid biomass) is reported as biogas in the EnEV and GEG 2020 control files. It should be reported as wood (Holz). The GEG 2023/2024 files and the standard biomass carriers already do this, and the control output should agree with them.

The energy-source mapping in this file switches on the category of a carrier. For CategoryEnergySource.Biomass it returns Energietraegerenum.Biogas, which looks like a copy of the Biogas case directly above. Solid biomass is wood, so a user-defined biomass carrier ends up with the wrong fuel in the control file. That probably changes its primary-energy and emission factors too. The test comment says the GEG 2023/2024 mapping and the standard biomass carriers already give Holz. I map Biomass to Holz here so the outputs match. I don't add a new enum value, because Holz already exists in the target enumeration.

The same wrong case exists in the GEG 2020 transfer (TransferBuildingDataGEG.GetEnergySource), and it needs the same fix. Otherwise EnEV and GEG 2020 will still disagree. Biogas, Biooil and the district-heating cases stay as they are. The test builds a P1EnergySource with enCategory Biomass and checks that both the EnEV and the GEG 2020 GetEnergySource return Holz.